The adorner and canvas code in the control designer carries needless clutter: foreach loops copy the loop variable into a second local, and some locals are assigned but never read. This is a behaviour-neutral cleanup so the drag and resize logic reads plainly and triggers no unused-variable warnings.

In this adorner's drag handler, both foreach loops over designerCanvas.SelectedItems declare an `item` and then immediately copy it into `designerItem`, which the rest of each loop body uses. The first loop gathers minLeft, minTop and the minimum deltas. The second branches on VerticalAlignment. The copy has no purpose. I will name the loop variable `designerItem` directly and drop the copy. That changes nothing at runtime, because the loop bodies already refer only to `designerItem`. I prefer this to the reverse rename of every use to `item`, because `designerItem` is the clearer name and the bodies stay untouched.

The sibling move handler has the same pattern in both of its loops, so I'll fix it the same way. Nearby leftovers also go: an unused `canvas` from VisualTreeHelper.GetParent, an unused `border` cast, and the temporary locals in the selected-items getters, which can return the lazy query directly. No new tests are needed. Existing move and resize behaviour should stay the same, including the limits from MinWidth and the canvas bounds.